During a sale, the buyer statistics page does nothing useful. It shows no statistics to answer, and pressing submit throws a "not implemented" exception instead of returning to the caller. Pressing a value key is also ignored, so nothing is recorded.

The page should list every buyer statistic that applies to the current office and has at least one live value, with each value shown as a key. The cashier must pick one value for every statistic before submit succeeds. Cancel should back out cleanly. Without this, the sale flow that asks for buyer statistics cannot complete.

Right now the page has no setup of its own, so nothing is ever built into the scrollable panel. OnSubmit simply throws NotImplementedException. The key handler that receives pOwner and pKey already walks m_pBuyerStatsLayouts, but the loop body is empty, so a pressed value is never stored. The page is a shell: the hashtables m_pBuyerStats and m_pBuyerStatsLayouts and the TBuyerStatLayout record exist, but nothing fills them.

I'll override InitializePage to rebuild the page from the cached packets each time it opens. Starting each display with fresh hashtables means a previous buyer's answers never leak into the next sale. Before rebuilding, I'll also detach the old m_pSettingsLayout and clear m_bRecreateControls.

For each BuyerStat element in CMobile.m_pBuyerStats I apply three filters. I skip it when CMobile.m_pBuyerStatsIndex points to a different element for that iBuyerStat, which guards against duplicate rows. I skip it when iOffice is set and differs from m_iOffice; an empty iOffice means the statistic applies to every office. I skip it when it has no BuyerStatValue rows whose bDeleted is not 1. A statistic with nothing to choose could never be answered, and it would block submit forever.

The layout is a panel markup string, so I'll gather the surviving statistics first and build one row per statistic. Each row is 24 plus 44 times the number of key rows tall. Values go three to a row, so the key-row count is (count + 2) / 3, and the column count is the smaller of the value count and 3. Each cell gets a small panel holding a bold title and a CTouchScreen. Each key carries a CPageCashier.TBuyerStatValue, built from iBuyerStatValue and sTitle, as its m_pData, which is the shape the cashier side probably expects to read back. I'm reusing CTouchScreen rather than a combo box or plain buttons for two reasons: the key handler already receives pOwner, which can be matched on m_pControl, and touch keys suit the till. After everything is placed, I size pMainContainer from the container's total height; TotalHeightChanged is hooked when the panel is first built, so scrolling stays right.

In the key handler, I store pKey.m_pData under the layout's m_iBuyerStat when its m_pControl is the sender. A later press overwrites the earlier answer.

OnSubmit needs two paths. The m_pCancel sender calls m_pReturnFunction(false, m_aArguments). Anything else checks every layout, and if a statistic has no answer it shows "Izberite vrednost: " plus its title as an error and stays on the page. Only when everything is answered does it call m_pReturnFunction(true, m_aArguments). Both methods get the usual try/catch with debug, write, mail and show, matching the rest of the page. One edge case: if no statistic survives the filters, submit returns true straight away. That seems right, because there is nothing to ask. I should still check that the caller doesn't assume m_pBuyerStats is non-empty.

Tests should pin down several behaviours:
- A statistic tied to another office is not shown.
- One with an empty iOffice is shown.
- Deleted values are not offered.
- A statistic whose values are all deleted is omitted.
- With one statistic unanswered, submit shows the error and does not call the return function.
- After answering all statistics, submit returns true, and m_pBuyerStats maps each iBuyerStat to the chosen TBuyerStatValue.
- Cancel returns false.
- Reopening the page clears earlier answers.